Code that asks whether the Ceres escape has started names that "no escape yet" state through several unrelated types (posture, progress, Ridley status). Ridley's contact and drawing logic should check the escape status by one shared, consistent name, so readers and the compiler agree.

In this entity, ResolveAfterSamusContact and DrawBeforeBody only call the base behaviour when escape.CeresStatus equals CeresEscapePosture.NormalGameplay. Elsewhere the same CeresStatus property is compared against CeresRidleyStatus.Unresolved, CeresRidleyStatus.Alive, CeresProgress.Intact and CeresStatus.Inactive. These are all meant to be the same status value, but they are spelled through different types. That is confusing, and it probably will not compile once the property has one declared type. I will compare against CeresEscapeStatus.None in both methods. The meaning stays the same: contact is resolved and Ridley is drawn only before the escape begins, and both are skipped after it starts.

I will not add a helper such as an "escape active" property. The goal is one vocabulary, and a plain comparison keeps each guard readable. The hits, baby scene and behaviour code need the same switch to None. The health-band fight-mode check moves to RidleyFightMode.NotFighting. The door code compares against CeresEscapeStatus.Inactive rather than None, so I still need to check whether those two are the same state or different ones. A test should show that Samus contact and Ridley drawing happen while the status is None and are skipped once it changes.